In level types that skip the camera fly-through (Survive, TimeLimit, main types 12 and 13, and Boss sub type 13), the race-ready event fires at once, before the level's props have handled the init-finish event. Props that should hide until the start can end up in the wrong state. Those modes should become ready only after every listener has handled init-finish.

Today OnHandleListenInitFinish checks pSender, or the current level's main and sub type, for the modes that skip the fly-through. In that case it calls SendEvent with EVENT_FIGHT_GAME_READY inside the handler itself. The handler is one of several listeners for the init-finish event. The props that hide until the race starts probably listen to the same event, so whether they hear it first depends on listener order. When the camera feature runs first, the ready event lands before they have hidden. The other modes are fine, because their fly-through steps run across later frames before ready is sent.

The fix is to move the ready event out of the dispatch and into the next frame. I'll wrap the SendEvent call in a small method and schedule it with Unity's Invoke at zero delay, which runs it on a following update instead of synchronously. A coroutine yielding one frame would also work, but Invoke is lighter here and needs no extra state. One edge case: Invoke only fires if this component is still alive, so tearing down the scene in that frame should skip the ready event, and that is harmless. A test should check that in each skipped mode, ready arrives after every init-finish listener has run, and arrives exactly once.